Tutorial button callbacks call GameTutorialMain.Instance.CheckIsTutorialBtn with bare integers: 1 from "next"-style buttons, -1 from the tutorial mask. A reader can't tell what the numbers mean, and any typo compiles without complaint. The calls across the pause menu, end screen, boost, skin selector, tutorial box and mask should state their intent by name, and the tutorial flow should behave exactly as it does now.

Right now every UI handler that advances the tutorial passes a magic integer. In the pause view, the music and sound toggles, the quit path that sets isEarlyQuit, and the restart path that calls GameMain.Instance.ResetLevel all pass 1. UITutorialMask.OnClickMask passes -1. The meaning lives only inside GameTutorialMain. I'm replacing the integers with a ButtonFunctionType enum nested in GameTutorialMain, with NEXT standing for the old 1 and MASK for the old -1. Named constants would also work, but an enum parameter makes the compiler reject arbitrary ints, so nobody can pass a stray 2. Nesting the enum in GameTutorialMain keeps it next to the method that consumes it.

The CheckIsTutorialBtn signature has to change. Every caller must switch at the same time: UIPuzzleGamePause, UIStartBoost, UITutorialBox, UIPuzzleGameEnd, UISkinSelector and UITutorialMask. I should also search for scene or animation hooks that might still pass ints. The comparisons inside CheckIsTutorialBtn need a careful look. If it tests sign or ordering instead of equality, the enum's underlying values must keep 1 and -1, or the logic must be rewritten. A test should drive a tutorial step through a next button and through the mask click, and check that each advances or is ignored exactly as before.